The helpers that configure the client's NetTcpBinding name their parameter "result". The name fits a value being built and returned, not an object handed in to be changed, so the security, general-settings and session-management helpers read as if they return something. Please rename the parameter and its XML doc comments to say plainly that it is the binding being configured. Binding behaviour must stay the same: same security mode, same size limits and reader quotas, same receive timeout. This is part of a wider naming cleanup across the client common code, so readers can follow the configuration without second-guessing.

Today ConfigureSecuritySettings, ConfigureGeneralSettings and ConfigureSessionManagement each take a NetTcpBinding called "result" and change it in place. The security helper sets Security.Mode to Transport when setting.UseSecuredConnection is true, otherwise None, and sets the transport ClientCredentialType to None. The general helper sets MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize from MaxBufferSize, plus the reader quotas: MaxDepth 256, MaxBytesPerRead 4096, and Int32.MaxValue for array length, string content length and name table char count. The session helper sets ReceiveTimeout from ReceiveTimeOut. None of them returns anything.

The name "result" probably comes from a caller that builds a local binding named result and returns it. Inside the helpers, though, it hides that the argument is an input being changed. "binding" is the obvious name. It matches the type and the XML docs already call the thing "the binding". I am not renaming the methods or changing their signatures beyond the parameter name. The parameter is private and positional, so callers need no change unless one passes it by name. I still need to check the callers for a named argument such as "result:". If the calling method keeps a local named result, that is fine and out of scope here.

I am also not changing the static/instance mix. ConfigureSecuritySettings is static, the other two are instance methods because they read MaxBufferSize and ReceiveTimeOut. Changing that would be more than a rename. The inline comments stay as they are, since they describe values, not names. One of them notes that a null setting throws, and the rename keeps that. The param doc on the session helper says "the binding result to configure". I am rewording it to "the binding to configure" so the doc matches the new parameter name and does not bring back the old wording.

The same cleanup runs in other files. The changes manager's lambdas get readable names (change, changes, registeredChange), and its callback parameter changesObject becomes changes. In the download logic, the "FaklossMode" compatibility locals become "TransmissionMode" to match IsComplyingWithLocalFileTransmissionMode, and localFileAccess becomes transmissionMode. All of these are local renames with no change in behaviour, so I am keeping each one strictly to identifiers and comments.

No test needs to change to prove behavioural difference, because there should be none. If a binding-factory test exists, it should already pin the values: security mode None vs Transport depending on UseSecuredConnection, credential type None, MaxReceivedMessageSize equal to MaxBufferSize (buffered mode requires that), the reader quotas listed above, and ReceiveTimeout equal to the base value. Running that test, or adding one that asserts these properties, confirms the rename left the configuration untouched.